After saving and loading a game, a transport boat that was docked at a port with a carrier crew aboard no longer knows its port or its workers. It should come back docked at the same port with the same crew, so loaded games keep working.

Right now the transport boat writes nothing of its own to a save. Its workerUnits, targetPort and dockedPort are live references, and after a load they are lost. The boat then has no crew and no port, even though the carrier unit itself is restored. The fix is to override Serialise and Deserialise on the boat. Because the referenced entities may not exist yet while decoding, I can't set the references straight away. I store the uids in fields first and resolve them in OnPostDeserialise through the game's uid lookups, which is probably how other entities handle links too. Writing the boat's fields before the base data means the read order has to match exactly. An undocked boat has a null port, so the entity encoder needs a look to confirm it handles null.

For the test, I extend the existing carrier/port scenario. It saves, loads, and runs one frame, then checks that there is a single boat whose dockedPort uid matches the port and whose only worker has the carrier's uid. Comparing uids matters because the loaded objects are new instances.